Callers of the worksheet ParseInput extension have to pass the parse mode and the API-calling flag on every call. Most call sites only want automatic parsing from a non-API path, so that is repeated boilerplate. Callers should be able to leave these two arguments out and get that usual behaviour.

Today ParseInput requires mode (a ParseInputMode) and isAPICalling as plain parameters, and only the trailing decimalSeparator, groupSeparator and trailingMinusNumbers arguments have defaults. I want to give mode a default of ParseInputMode.Auto and isAPICalling a default of false. C# needs every optional parameter to come after the required ones, and these two already sit right before the existing optional ones, so the defaults fit with no reordering. Because nothing moves, existing positional and named calls keep binding the same way. Overloads would also work, but defaults keep one method body and match the way the separators are handled. NotifySlicerCacheChanged in a related change gets the same kind of defaults.

Edge case: the doc comment says the method returns false only in Formula mode when the text is not a formula. So a caller that leaves out the mode gets Auto, which never takes that path. Any call that depends on Formula mode still has to pass it explicitly. A test should check that a call without mode and isAPICalling gives the same primitiveValue, expression, builtInNumFmt and return value as an explicit call with Auto and false.